Scrolling backgrounds that move Up (or Right) recycle their parts in the wrong order. The script always treats the lowest or leftmost part as the next to leave, which is only true for Down and Left. Looping Up scrollers therefore break apart instead of forming a seamless loop. A scroller with looping turned off should also scroll without errors. Every direction should loop correctly.

At present, Awake builds the ordered backgroundPart list only when isLooping is set. A non-looping scroller leaves the list null, and any later code that touches it would fail. I still need to check how Update uses it, but building the list unconditionally is cheap and removes that trap. The ordering itself is the real bug. For Down and Up the children are sorted by ascending y, and for the horizontal directions by ascending x. That matches Down and Left, where the lowest or leftmost part leaves the screen first. For Up or Right, though, the highest or rightmost part leaves first, so the first entry in the list is the wrong one.

Instead of writing separate descending sorts, I'll keep the single ascending sort per axis and reverse the list for Up and Right. That keeps one place where the direction decides the order. Left must keep the ascending-x order, and the sort comment should mention the reversal. A test should build a looping Up scroller, run it long enough for parts to recycle, and check that they end up in the right relative order. A second test should check that a non-looping Down scroller simply moves its parts.